After a receipt that covers the full outstanding amount is saved and closed, the open rent-out contract window should visibly show zero owed. The test only checks the object's value, so a stale number left on screen would go unnoticed.

The test builds a receipt whose detail amount equals the contract's UnReceivedAmout, runs SaveAndClose, and then asserts that the contract's CurrentObject reports 0. That checks the business object only. The user sees the contract window's editor, and the editor can keep showing the old amount if the value is never pushed back to the control after the receipt closes. The later receipt action already relies on the zero state through the "该合约未收款金额为0，无需收款" message, but that too runs through the object, not the screen.

I'll find the PropertyEditor for "UnReceivedAmout" in the contract's DetailView and assert that its WinForms control text is "0". Reading the control, not the property, is what exposes a stale display. The expected text "0" assumes the editor's current formatting, and the test will fail if that formatting changes. The product code probably needs to refresh the contract view or that property after the receipt is saved.